Datetime fields from the project inventory do not get the special filter field that other marked data elements get. Examples are Erstellung, Bearbeitet and Uebermittelt on TmVerwaltungSmart. Users should be able to filter these columns properly as date/time values, not as plain values.

The enum in this namespace lists special data element numbers, for instance StapelId = 10001, which picks the batch id portionizer. Nothing names the general data element 503, which the data model assigns to every datetime column. So FilterContextService.CreateSpecialFilterField probably cannot recognise datetime fields, and they fall back to the default filter field. I could check the column's CLR type instead, but the rest of the filter logic seems to key off data element numbers. Element 503 is the marker the data model uses, and on the generated TmVerwaltungSmart it sits exactly on the three datetime columns.

I plan to add a separate internal enum of standard DE ids with Datetime = 503. I keep it apart from the existing enum so that general inventory elements stay distinct from special ones like StapelId. CreateSpecialFilterField then needs a branch for it, which I still have to write. A test should check that a field with DE 503 gets the datetime filter field and that other fields keep their current behaviour.